Deleting a texture in the texture administration dialog removes more than the chosen one. With textures A, B and C, deleting A and confirming with OK should leave exactly B and C, but another texture goes too. Separately, when the dialog is only used to pick a texture, closing it with OK still writes the texture list back, though nothing could have been edited.

DeleteElement calls Items.Remove(tv) and then takes tv.DataSource out of the _textures list itself. Removing the row from Items probably makes the grid's binding call CancelNewEntry as if the user had abandoned a new row. CancelNewEntry bails out only when the state has IsDirty, so during an ordinary deletion it carries on and drops a texture of its own. The user loses a second entry. I don't want to touch DeleteElement's own list removal or guess at the row index inside CancelNewEntry. Instead I set a DeletionRun flag for the duration of Items.Remove and have CancelNewEntry return early while it is set. The deleted row's texture is already handled by DeleteElement. The existing dirty check stays as it is.

The read-only path is a separate problem. A pick in read-only mode closes the dialog with OK, and _adminDialog_FormClosed then calls SaveTextures. I'll make that handler save only when not ReadOnly, and fix the comment near the selection code that says a pick triggers saving. A test should write a texture file with A, B and C, delete the first row through the delete button, close with OK, and assert that the reloaded list is exactly B and C.